The printing service works, but its main code file is full of roundabout constructs that make it hard to read and review. Examples include conditions written as "x ? y : false", list conversions made only to count or index, parsing a formatted time string to get the current second, fully qualified type names where the namespace is already in use, and temporary variables or allocations that are thrown away at once. I want these simplified to plain idiomatic C# so maintainers can follow the polling, printing and web-socket logic more easily. Runtime behaviour must stay exactly the same.

This is a readability pass, and the rule I hold myself to is that every rewrite must mean exactly what the old code meant. Most of the noise falls into a few patterns. Guards are written as "cond ? nullableCheck : false", as in the type -1 check on C_FATURAKES, the type 0 check on C_DIRTY, the C_GONDERILDI filter on detail items, and the login success test. The printer-name check calls printer.Split(',').ToList() up to three times per iteration just to count and index. The background thread is started through an empty object initializer. The current second is found with int.Parse(DateTime.Now.ToString("ss")).

The ternary guards become "cond && nullableCheck". Short-circuiting gives the same result: when the left side is false the whole expression is false and the right side never runs, which matters for the login check because loginResult could be null. The nullable comparisons such as "(bool?)x != true" and "(int?)x != 0" stay as they are, so a missing or null field is treated the same way as before. I am not removing the nullable casts, because doing so would change how nulls are handled.

For the printer loop I index the array that Split returns and use its Length. That gives the same count and the same elements as ToList() without the extra list. I could cache the split result in a local, but for now I'll keep the loop's shape and only drop the conversion. DateTime.Now.Second returns the same 0–59 value as parsing the "ss" format, so the "now % 30 == 0" ping check behaves the same. The empty "{ }" after the Thread constructor does nothing, so ".Start()" can follow the constructor directly.

In the HTTP helper, the WebRequest temporary exists only to be cast, so I cast the result of WebRequest.Create straight away. The response reader uses Encoding.GetEncoding("utf-8"), and Encoding.UTF8 decodes the same way. There is no BOM preamble difference between them, and a preamble only affects writing, not StreamReader input. System.Text.Encoding.Unicode in the encrypt and decrypt helpers can lose its prefix, because Encoding is already used unqualified elsewhere in the file. The wssDetails JArray that is created only to be overwritten by the cast can go.

Shortening FastReport.Report to Report and WebSocketSharp.WebSocket to WebSocket needs care. I have to confirm that using directives for FastReport and WebSocketSharp are present in this file, and that no other imported namespace, such as System.Net.WebSockets or a forms type named Report, makes the short names ambiguous. If one does, the build will tell me, and I'd keep the qualified name there. Dropping ToString() on results[loop] is only valid if results holds strings. It is probably the output of a Split, but I'll check its declared type before relying on that.

Nothing outside this file should need to change, since no public signatures move. For verification, the project must compile cleanly, and the existing flows should act the same. A check of type -1 with FATURAKES false or null is skipped. A check of type 0 with a non-zero or null DIRTY is skipped. Location prints include only items whose GONDERILDI is not true. A missing printer name is still logged and skips the check. A null login result is treated as failure without throwing. Round-tripping a string through the encrypt and decrypt helpers should return the original text.